Exporting frames to an AVI file has three problems. The video stream header always claims 10 frames per second, whatever frame time the export uses, so players can run the clip at the wrong speed. A JPEG frame whose size is already a multiple of 8 still gets eight filler bytes added. And when an export fails part way through, the output file stays open and locked until the process exits. The exported AVI should play at the intended rate and carry no needless padding, and a failed export should release the file.

The export writes the RIFF structure through a BinaryWriter that is declared inside the try block. If anything throws after File.Open, the catch only shows the "Could not export AVI file" message box, and nothing closes the writer, so the file handle leaks. I'll declare aviStream before the try, start it as null, and close it in a finally block when it is not null. I prefer this to a using block because the success path probably closes the stream itself before returning, and closing twice does no harm. The finally also runs after the catch, so the message box behaviour stays the same.

The stream header has dwScale fixed at 1 and dwRate at 10. dwRate divided by dwScale is the stream's frame rate, so every file claims 10 fps even though the main header is built from frameTime. frameTime is probably microseconds per frame, the same value the main header uses. So I'll set dwScale to frameTime and dwRate to 1000000, which makes the two headers agree. dwLength remains nrFrames.

The padding loop runs 8 minus remainder times. When the JPEG length is already a multiple of 8, the remainder is 0 and the loop still appends eight bytes of 255. Taking (8 - remainder) % 8 gives no padding in that case and keeps the 1001 to 1008 example correct. I still need to check that the chunk sizes and index offsets are computed from the padded length, which they probably are.

A test should check three things. A frame whose length is a multiple of 8 must come out unchanged. The stream header's rate divided by its scale must match the main header's frame time. A forced failure part way through the export must leave the file free to open.